The generated protobuf deserializers are cluttered with redundant numeric casts. They wrap the uint result of ReadUInt32 in ulong and then long, and they cast an int length to long before adding it to the stream Position. This noise makes the generated code harder to read and review. I want those casts gone with no change in behaviour.

Right now the length-delimited deserializer in ResourcePointTroops reads the varint prefix with ReadUInt32 and passes it through (ulong) and then (long) before adding stream.Position. DeserializeLength writes stream.Position + (long)length. Both conversions are implicit in C#. A uint widens to long without loss, so the detour through ulong adds nothing. An int added to a long is promoted to long before the add, so the explicit cast changes nothing either. The end offset, length plus current Position, comes out the same for any prefix, including values above int.MaxValue.

I am only dropping the casts. I am leaving the while loop and the limit logic as they are. The same clean-up applies to the other generated message classes that share this pattern, PremiumItemPrizes, BattleRecordMemberScoutBuilding and PlatformMessage among them, and to a redundant (int) on a constant default. A round-trip test should confirm that a message serialized and then read back stops exactly at prefix length plus starting Position, just as before.